When the server passes an explicit client IP address to GetFaceTecServerApiHeaders, an incoming X-FT-IPAddress request header silently replaces it. A caller-supplied address should win. The header should only fill in when no address is given, so the value forwarded to the biometric server is the one the server chose.

Right now GetFaceTecServerApiHeaders checks whether the request carries an X-FT-IPAddress header. If it does, it overwrites clientIpAddress with that header's value no matter what the caller passed in. The XML doc says the same: the header overrides the argument. So any address the calling code works out itself is thrown away whenever the client sends that header.

I'll flip the precedence by guarding the header lookup with string.IsNullOrEmpty(clientIpAddress). The explicit argument then wins, and the header acts only as a fallback. I'm treating an empty string like null, since an empty address is no usable value. I'll update the summary comment to match. A test should cover three cases: an explicit address plus a header keeps the explicit address; a null or empty argument with the header uses the header; and a null request with no argument doesn't throw.